The declaration form's column-9 calculation uses locals called num1, num2 and num3. Those names don't say which column each one holds or what the 个人所得税 override computes. That makes the tax-amount logic hard to review. Related forms have the same problem with similar meaningless names. I'd like these locals to have names that reflect the tax quantities they represent, with exactly the same behaviour: the same values, rounding and cell writes.

Today the block reads columns 7 and 8 of row i + 4 into num1 and num2. It multiplies them and rounds to two places with MidpointRounding.AwayFromZero to get BQYSHW1. For 个人所得税 it instead writes num3, which is BQYNSE × 3 rounded the same way, into column 9. The comment already explains that column 9 is the product of 7 and 8 and has to run after they are written. The variable names, though, give no hint of what each number is. I'll rename them after the domain terms: jsyj for the base (计税依据) in column 7, slzsl for the rate (税率/征收率) in column 8, and ynse for the tax-payable override. That follows the pinyin-abbreviation style the models already use, such as BQYNSE, BQYSHW and SLHZSL. I'm not choosing English names here, so the identifiers line up with the field names around them.

This is a pure rename. The GetDecimalFromCellText calls, the Math.Round arguments, the ordering after columns 7 and 8 are written, and the od_bb_dm_zs name check all stay as they are. The same treatment goes to the sibling forms: num becomes taxableGoodsAndServices, num2 and num3 become ratePercent and rate, and the loop counters become col and row. There, too, only names change. The existing null-Find risk on LC 22 is out of scope. A regression check should confirm that column 9 still equals round(col7 × col8, 2) and that 个人所得税 rows still show BQYNSE × 3.